The implementation classes under NetScriptFramework.SkyrimSE.Implementations use an unqualified `Main` in their `TypeInfos` getters. Once another type named `Main` is in scope, that name can resolve to the wrong type and break the build. Every getter should reliably reach the framework's `Main.GameInfo`, whatever else is in scope.

Each implementation class overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(id)`, using a fixed numeric id per class, such as 464 for the AStarSearch wrapper. The bare name `Main` depends on how C# name lookup resolves it from inside `NetScriptFramework.SkyrimSE.Implementations`. If a type called `Main` exists in a closer namespace, such as `NetScriptFramework.SkyrimSE`, or arrives through a using directive, it shadows the framework's class. The call then fails to compile or binds to the wrong member. Probably a new `Main` is being introduced nearby, so every one of these accessors is at risk at once.

I am writing out `NetScriptFramework.Main` in full in every getter. A using alias or renaming the other type would each depend on per-file setup, and the fully qualified name removes the ambiguity without that. The ids must stay exactly as they are, including the hex one (0x0f5a). This is a sweep across many files, so the check is a clean build with no remaining unqualified `Main.GameInfo` in the implementations.